In the range precedents window, ranges that sit in another open workbook are grouped under their sheet, but selecting one does not reliably go to that workbook. The nodes know only the sheet name. Selecting any sheet or range node should select the right cell in the right book, and precedents in the current book should still behave as they do now.

In _4e_SheetP_Pre, each sheet node and each range node gets a DependencyInfo in its Tag. Today that holds only Type, SheetName and, for ranges, CellAddress. The loop already knows workbookKey, the book the sheet belongs to. Yet the information is dropped, so whatever handles selection probably resolves the sheet name against the active or current workbook. I will set WorkbookName on the sheet's info. I leave it empty when workbookKey equals thisworkbook, so same-book precedents keep their current path. Each range node copies the value from its sheet's info rather than working it out again, so the two cannot drift apart.

The selection handler that reads the Tag still needs a look, to confirm it opens the named book when WorkbookName is set. A test should select a range precedent and check the fully qualified address, as the new precedents tests do with Sel(). Ideally a second case should cover an external book.